The UI test suites tie their test names and file header comments to job numbers such as J4, J5, J6, J24 and J27. The prefixes say nothing about what a test checks. Anyone reading a failure or browsing the suites has to know an outside numbering to make sense of them. The names already describe the behaviour after the prefix.

The wanted outcome is that tests and header comments describe only the behaviour under test, with no job labels, across the battle-screen tests and the other suites. Test bodies stay unchanged.

The battle screen tests in MapBattleTests carry names like J4_IdleFightsFollowOneAnotherAndAWinShowsItsRewards and J24_APvpFightPlaysOnThePvpScreenAndItsExpBarRefreshes. The header comment opens by listing the jobs J4, J5, J6, J24 and J27. Everything after each prefix already reads as a sentence about the behaviour, so the prefix adds only a reference to a numbering that the tests themselves do not explain. It also splits related tests oddly, for example two J4 tests that together cover the three endings of idle fights. I drop the prefix from each method name. I also rewrite the header so it starts with "The battle screen:" and keeps the rest of its description.

I considered keeping the numbers in a comment or an attribute on each test. I decided against it, because nothing in the assertions depends on them and a second label would only drift from the descriptive name. The same treatment has to apply everywhere, or the suites end up half numbered. That means the start, smithy/bag, gear, skills/dungeons, market/shop and social suites get the same renaming, along with their headers, and probably any further suites with J-prefixed names.

Edge cases are few. Two methods in one class could collide once the prefixes are gone, so I check each class for duplicates; in MarketShopTests the two former J14 tests already have distinct names. Anything that filters tests by the "J" prefix, such as scripts or run configurations, would need a look. No test bodies change, so the check is that the suites build and the same set of tests is discovered and passes under the new names.